When a list page keeps failing to download or parse, the import's NextPage loop logs the error, waits three seconds and tries the same page again, with no end. One bad page can hang the whole import. Persistent failures should give up on that list after a few tries.

In this importer's NextPage, the download and parse sit inside a try/catch. The catch only logs "GanjiVipImport NextPage error", and then the loop sleeps for three seconds and goes around again. If nextUrl points at a page that always fails, it never moves on, so LoadViewList probably never returns. I want a per-call counter, failCount, that counts consecutive failures. It resets to zero right after HtmlDocument.Create succeeds, so only failures in a row count. Once it reaches the shared pageFailMaxCount, the catch breaks out of the loop.

I put the limit on the base class rather than hard-coding it in each importer. That keeps the Ganji, Leju and other importers consistent. It also means the Ganji and Leju versions each need the same counter. A test should use a downloader that always throws and assert that NextPage returns after exactly pageFailMaxCount attempts. A second test should mix failures with successes and confirm the count resets after each success.